In the INV edition with shipment reservation turned off, shipment inspection runs against the shipping instruction itself. Today nothing exercises that path: not the normal inspection screen, not the quantity count-up screen, and not the way a shortage is registered on each. Operators should also start each line from the item, not the location, so the screens follow the scanning order used on the floor. I want both screens to complete an instruction with one line fully inspected and one left short. The recorded result and the done/shortage flags on the instruction must come out right.

The shipment inspection screen sets up its first input while it initialises. It sets the article input mode from ArticleCodeInputSearch. Then, if CommonFunc.UseLocation reports that the login warehouse uses locations, it calls LocationInputActivation; otherwise it calls ArticleInputActivation. After that it creates a fresh ResultSlipDetail. So with locations enabled, the operator is asked for a location before anything else. That does not fit an inspection flow where the item is scanned first and the location is asked for after the item and lot. I will drop the branch, create the result detail, and always activate article input. I will leave a short comment saying the location comes after the item and lot. Which of the two inspection pages this setup code belongs to still needs a check, and so does whether the shared EnterLine helper enters fields in that order.

Fixing the order alone would leave the no-reservation path untested, and that path is where the inspection result is tied to the shipping instruction and not to a reservation. I will add one test that starts from the INV edition, turns ShipmentReservationEnabled off, opens 出荷 → 出荷検品, and enters slip 0000000201. On ShipmentInspectionPage it enters two lines: 5 of one article at A-01-02, and 1 of a second article at B-01-01. It then presses StdLocationButton to mark the short line as done. The test should check that the confirmation mentions 残数:2 and that the final message is 全て検品済です. It should then check that exactly one ShipmentResult exists for that instruction, that its SlipType is ShippingInstruction, and that its details carry the two article/quantity pairs.

The flags on the instruction matter most, so I will add a small Indication helper that returns (IsDone, IsShortageDone) per detail. I materialise it with ToList so Assert.Equal compares values rather than a lazy query. After the first run I expect the first line to be done and the second to be shortage-done.

In the same test I will switch on QuantityCountUpShipmentInspection and turn off HT_UseLot1 and HT_UseLot2, so the count-up screen does not ask for lots. Then I run slip 0000000203 on ShipmentInspectionPage2. At A-01-02 the test scans the article twice, presses SkipButton to force registration, checks that the prompt contains 合計数:2, and presses SkipButton again to finish that location. At B-01-01 it scans the second article three times, which should complete the slip and produce 全て検品済です. The flags should then be reversed compared with the first run: the first line shortage-done, the second done. Checking both screens in one test covers shortage on the first line and shortage on the last line.

SystemSettings is shared server state, so the finally block must put everything back: reservation on, count-up off, and both lot flags on. That matches how the preceding test restores the lot flags. Otherwise later tests would run in the wrong mode. The slip numbers and barcodes assume those instructions exist in the fixture data, which I should confirm before relying on them.